The proxy layer still imports Minotra.CCT.ProxyInterfaces and uses its enum member names for agent ready states and resource permissions. We want it to build against the Minotra.CCT.WCF types alone, using their names, so the layer no longer depends on ProxyInterfaces. Behaviour must not change: same ready states, same permissions granted.

Right now this file maps agent status to AgentReadyState. After-call-work codes give WorkingAfterCallWork, or ACWPending when a state is pending. If DetailedState can't be parsed, Ready true gives Available and Ready false gives NotReady. A supervisor proxy that isn't null gets Read | WriteOne through AddPermissions. All of these names come from the ProxyInterfaces import. Once that using is dropped, the WCF-side names apply, which are probably the members of the same enums as they are defined there: ACW, Ready, and Examine | Identify. I'm keeping each rename one-to-one so the meaning stays the same. I'm not adding an alias or a mapping layer, because the aim is to remove the dependency, not hide it.

The same rename reaches other files. AllPermitted becomes All, Audit becomes Monitor, and AccessPermissions.Read becomes CCTResourcePermissions.Examine. Where public members or event args still expose AccessPermissions, I add an explicit cast. Those casts only work if the numeric values of the two enums match, and that still needs checking. Tests should pin four things. An after-call-work code gives ACW. Ready true with an unparsable DetailedState gives Ready. A returned supervisor proxy gets Examine and Identify. Only the All set links a resource as owned.